The MEXC spot user connection holds trades that arrive before their order in a dictionary named and documented as if it were keyed by symbol. In fact it is keyed by exchange order ID. Rename and re-document it so the code says what it does, and readers do not mistake the key.

The pending-trades map in MexcSpotUserConnection is called _tradesBySymbol, and its doc comment talks about symbol keys. Every use in the trade and order handlers keys it by order.ExchangeOrderID. When a trade comes before its order, or a limit order fills in several trades, the trade is appended or added under that ID. When the order is handled, TryRemove pulls the held trades out and dumps them to the account. The behaviour is already correct; only the name and comment mislead. Someone could reasonably add a symbol-keyed lookup and silently break matching.

I'll rename the field to _tradesByOrderId and update the comment about ordinal comparison to refer to order ID keys. The StringComparer.Ordinal choice stays. Nothing in the logic changes, so existing tests should pass unchanged. The GateIo futures _recentTrades comment has the same stale "by symbol" wording, so I'll fix that too. A test could pin down that an early trade is released exactly once, when its order with the same ID arrives.